Mappings added through the metadata layer's addMapping never appear in the written mappings.xml or in ToString output, because they aren't part of the document. The file stream used to write mappings.xml is also never closed. The saved mappings file should be complete, flushed and released.

Right now addMapping only appends to lnkMapping. It never touches iv_root, and write and ToString both work from iv_root, so any mapping added that way is silently missing from the output. The method that writes mappings.xml opens a FileStream with FileMode.Create, passes it to write, and then leaves it open. That means the data may not be flushed and the file handle stays held. I'll wrap the stream in a using block so it is disposed once write returns. I'll also make addMapping add mapping.getElement() to iv_root, so the list and the document stay in step.

There is a caller in the automation asset code that calls iv_mappingsData.addMapping(mapping.getInternalMapping()) right after its own addMapping. Its comment says that stores the mapping a second time. With the element now going into iv_root, that would probably put a duplicate element in the document, so that extra call has to go. getElement is probably not safe to call twice, because an element that already has a parent may throw, so other addMapping callers need a look as well. A test should add one mapping, write it out, and check that it appears exactly once. It should also check that the file can be reopened or deleted right after writing.